The PWC test fixture builds a person record and a person-details record that are not actually tied together. The details row is given a fixed PersID of 31 instead of the ID of the person row created just before it. That only works by luck and breaks once identities differ. The details, including transponder 815, should belong to the person 4711 the setup creates.

In Stammdaten I insert person 4711 into dbo.[tbl Personaldaten]. I then insert the matching row into dbo.tblPersonaldetails with "PersID", 31 written as a literal. The helper Zeile hands back the new row's key, and the Telematik fixture already uses that when it chains catalogue parents. Here the return value is thrown away, so the details row points at whatever person happens to have ID 31. On a fresh database, or after other tests have inserted persons, that is probably not the Muster/Max row. Any lookup that joins transponder 815 back to the person then fails or hits the wrong record.

I want to keep the person insert's result in a local and pass it as PersID. I prefer this to querying the ID back afterwards or reseeding the identity, because it keeps the fixture independent of insertion order. I should still check that Zeile's return really is the Personaldaten identity column that PersID refers to. A test should pin down that transponder 815 resolves to Pers Nr 4711 for the client and year, even when other persons already exist.